The operation selectors passed to the data-access classes' SQLParamters are hard to read. Every member of DbParamtersEnum repeats the type name as a prefix, and variants such as the delete, select and "Ex" members carry numbered suffixes that say nothing about what query they build. Anyone reading a business-rule class has to open the data-access layer to learn what a call does. The operation names should state the intent directly: insert, update, delete, filtered select, max-number lookup and so on. Every business-rule class should use them, with no change in behaviour.

Right now every business-rule method builds an RDA object (RDASystemLog, RDASystemError, RDASystemRole and the rest), fills Item, and calls SQLParamters with a member such as DbParamtersEnum_Insert, DbParamtersEnum_Select or DbParamtersEnum_Select_Ex7. It then passes the result to DAccess.Excute or DAccess.DataTable. The prefix only repeats the type name. The Ex suffixes are opaque: Ex7 in the report class fetches a max number for a SQL string, and Ex8 in the role class looks up a tree node's maximum child number. I want each member to name its operation, so the calls read as Insert, Update, Delete, Filter, GetMaxNum, GetTreeNodeMaxChildNum and DeleteMain.

This is a rename across the whole enum, so every caller has to move at once or the build breaks. That covers all the business-rule classes and probably every RDA class that switches on the enum inside SQLParamters. Each caller has to be mapped by meaning, not by position. For example, a plain Select becomes Filter because these methods run a filtered query into a DataTable. The manager-role delete keyed by ManagerCode becomes DeleteMain.

The log class has one case that needs care. It has a delete keyed by LogCode and another keyed by a begin/end range, and here both end up on Delete. I need to check RDASystemLog's handling of Delete to see whether it tells the two apart, for example by testing whether begin and end are set. If it can't, the range delete needs its own member. A test should pin this down: a range delete removes only the entries inside the range, and a code delete removes only the matching entry.